A 2v2 auto-match started from the PK select page should load the 2v2 scene, with bots filling the teammate and enemy slots. Each participant should be placed at a bunker matching its side and side position. Today there is no coverage that this holds, so a misplaced player or a wrong scene can slip through unnoticed. Leaving the match should return to the PK select page.

The test class already drives online flows such as the coop auto-match through OnlineMode, OnlineStart and the Until helper. There is nothing yet that exercises PKSelectPage's 2v2 auto-match request end to end. The risk is in how bots fill the match and how each one gets a bunker. If a player's side or sidePos is mapped wrongly, its AI agent ends up under the wrong bunker group. Nothing would flag that until someone plays the mode. I'll add a test that calls OnClickAutoMatchReq2v2, waits until the active scene name ends with "_2v2" and PvpManager.IsPvPMode is set, and then checks the placement. The production side that assigns bunkers probably needs a look too, but this test pins the expected behaviour.

For every enemy entry in PvpManager._matchRandomNtfData.enemies, the test looks up the object by netId through HObjectManager and casts it to ActionController. It reads the CurrentBunker of its _aiAgent. The bunker's parent name must equal "Bunkers" + side + sidePos, where sidePos comes from PvpManager._pvpCharDic. Iterating the match data rather than hardcoding three bots keeps the test honest about which entries the notification lists. The test ends with PvpManager.Back and waits for PKSelectPage, so later tests start from a clean page.